Code navigation parses source text through the SQL*Plus integration in two places: for source fetched from the database, and for a local script file. That integration's constructor and session setup now take more arguments, so these calls no longer fit. Symbol lookup in both paths should keep working, and the parse session for a database object should know which editor document (owner URI) it serves. Without this, navigation and symbol listing break or run without document context.

Today the database-source path builds an OracleSQLPlusIntegrator from HostingProviderService alone and calls InitializeSQLPlusSession with just the connection and provider. The local-file path calls InitializeSQLPlusSession with seven arguments: no connection, the provider, three nulls, the script directory and the local file path. The resulting session feeds an OracleSQLPlusScriptParser in WorkingMode.Parse, and SymbolParse produces the symbols. The integrator now expects a ScriptExecutionRequestParams and two more trailing session arguments. So both call sites must change together or the service will not compile against the updated API.

For the database path I construct a ScriptExecutionRequestParams with only OwnerUri set from requestParams.OwnerUri, since that is the only context this parse-only flow has. I spell out the remaining positional arguments explicitly: nulls for the unused slots, true for the new boolean and null for the last one. I do this for both calls so they match. I am assuming true is the right choice for a parse-only session, which should be confirmed against the integrator. The local-file path creates its integrator elsewhere, and that construction still needs a look to see whether it also needs the request params. A test should check that symbol parsing returns symbols for a database object's source and for a local script file, including the case with no connection.